The custom ribbon controls in Main.Ribbon, including ccSelKind, register dependency properties such as IsCheckBackDraw, IsChekable, ToolTipIsDisplay, Image, IsDisplay, IsSelectable and ToolTipIsSelectable. Their public properties do not actually use those registrations. As a result, values set in XAML or code do not reach bindings, templates or styles that depend on the registered properties, and two-way binding does not work. The defaults also disagree: IsSelectable starts as true through the property but false in its registration. Each property should read and write its registered value, and IsSelectable should default to true consistently.

Each control in this file registers a set of DependencyProperty fields (IsCheckBackDrawProperty, IsChekableProperty, ToolTipIsDisplayProperty, ImageProperty, IsDisplayProperty, IsSelectableProperty, ToolTipIsSelectableProperty). Several are registered with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. The CLR properties with the same names, however, are plain auto-properties. So there are two separate storage slots per property. Anything that goes through the dependency property system never sees a value assigned through the CLR property, and the reverse is also true. That includes template bindings, triggers, style setters and bindings whose source or target is the registered property. The two-way metadata does nothing useful as things stand.

The cause is simply that the CLR wrappers were never written as wrappers. The fix is to make every getter call GetValue with the matching field and cast to the declared type, and every setter call SetValue. This is the standard WPF pattern, and it is what the existing registrations already expect. I considered leaving the auto-properties and syncing them through property-changed callbacks. That would keep two sources of truth and still break for any path that writes the DP directly, so wrapping is the right choice. The getters and setters should contain nothing beyond GetValue and SetValue, because WPF's XAML and binding machinery can set the DP without calling the CLR setter. Any logic placed in the accessors would silently be skipped.

IsSelectable on ccSelKind needs extra care. The auto-property has an initializer of true, while its registration passes false as the metadata default. Once the CLR property reads from the DP, the initializer can no longer exist, and the effective default would quietly flip to false. That would make selection look disabled for every existing usage that never set the property. To preserve current behaviour, I change the registered default to true. Setting it in the constructor would create a local value that overrides styles, so the metadata default is better.

Type consistency matters for the casts. IsCheckBackDraw, IsDisplay and IsSelectable are bool?, so the (bool?) cast tolerates a null stored value. IsChekable is a non-nullable bool and will be read with a (bool) cast. I still need to check that IsChekableProperty is registered with typeof(bool) and a non-null default. If it is registered as bool? with a null default, the getter would throw on first read. The same check applies to the string and ImageSource registrations, though null is fine there. The IsChekable spelling stays as it is, because XAML and callers refer to it by that name.

Nothing outside this file should need to change for correctness, since the public surface is identical. Consumers that relied on bindings silently doing nothing may now start seeing real values, so it is worth skimming the XAML that uses these controls. Some of the fields appear to be private static, IsSelectableProperty among them. I should also confirm whether XAML bindings can locate them or whether they need to be public; that visibility decision is separate from this change.

A test should create each control and assign a value through the CLR property. It should then confirm that GetValue on the matching field returns it, and that SetValue shows up through the CLR getter. It should confirm that a fresh ccSelKind reports IsSelectable as true and that IsChekable reads without throwing. It should also bind each property two-way to a view-model property and check that changes flow in both directions without an explicit Mode.